Some local variable names in the ad manager's code tell the reader nothing. One is called "watchedInt" and another is called "temp". This makes the interstitial-dismissal counter and the last-watched-date parsing harder to follow. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same. This is part of a wider readability tidy-up.

When an interstitial is dismissed, the handler reads KEY_INTERSTITAL_WATCHED_COUNT from PlayerPrefs into a local called watchedInt. It then writes that value plus one back and logs the close. The name only restates the type. What the value really holds is how many interstitials have been watched, so watchedCount is clearer. In the date check, the stored lastWatchedDateString is turned into a long with Convert.ToInt64 and passed to DateTime.FromBinary. That long is called temp, which hides the fact that it is the binary form of the last-watched time. Naming it lastWatchedBinary makes the conversion chain read naturally.

These are purely local renames. The PlayerPrefs keys, the +1 increment, the try block and the minute-difference calculation all stay untouched. Nothing outside the methods refers to these locals, so no other changes are needed here. The same tidy-up also drops needless initializers in other managers. No new test is needed. The existing behaviour of the counter and the date parsing should simply keep passing, and the code should still compile.